When the grid builds HTML/CSS for copy or export, the font size follows the current culture. Under cultures that use a comma as the decimal separator, it comes out like "10,5pt", which is invalid CSS. Separately, calling Dispose twice on the grid throws instead of being harmless. Both should behave consistently.

The style builder converts the device-independent font size to points, dividing by 96 and multiplying by 72, then interpolates it with the "0.##" format. Plain string interpolation uses the current culture. So 14 gives "10,5pt" under a comma-decimal culture, and the resulting CSS is broken. I'll wrap the interpolation in FormattableString.Invariant rather than switch to string.Format with a culture argument. That keeps the readable interpolated form. The same font-size line exists in the other WinUI and Blazor HTML builders, so they get the identical fix. A test should set a culture such as de-DE and check that 14 produces "10.5pt".

Dispose clears IsUIInitialized and calls FinalizeModel. FinalizeModel nulls and disposes the collections and panels, and nothing records that teardown happened, so a second call throws. I'll return early when IsDisposed is already set, and set it after FinalizeModel. The Disposed event then fires only once. A test should call Dispose twice and assert no exception and a single Disposed notification.